Once a player is past the tutorial fights and has a campaign running, the main menu's New Run should not throw that run away without warning. Today nothing pins this down, and a misclick can cost a whole run. Wanted: clicking New Run while a run is in progress shows an "Abandon Run" popup with the text "Abandon the current run and start a new one?" and Yes/No buttons. Yes ends the running campaign in the saved profile and takes the player to the main base scene. It needs a test next to the existing tutorial ones.

In the tutorial tests, StartTutorialFight boots a fresh "Novice" profile, builds a MainMenu on an inactive GameObject, wires its buttons and activates it. It then checks that the continue button is hidden, clicks NewRunBt and waits for the battle scene. That covers only the first-run path. Nothing covers what New Run does when the profile already has a running campaign and its tutorial fights are behind it. The confirmation I want is the thing that protects that run.

The test needs the same menu setup with a different profile state first. So I'll pull the menu construction out of StartTutorialFight into a small MainMenu() helper that builds, activates, steps once and returns the menu. StartTutorialFight keeps its own assertions and click, and the new test calls the same helper. I could copy the setup block instead, but the button wiring is long enough that two copies would drift apart. The helper also allows the ordering I need: write the profile first, then start the menu, so its Start sees the running campaign.

For the new test I boot a "Veteran" profile and load it with SaveGamesHelper. I set TutorialBattlesFought to the length of ConsecutiveTutorialHeroesDataHolders so no tutorial fight is left to route into. I give it a GameData built from CampaignHelper.CreateCampaign() with CampaignStarted true, then save it. The popups have to exist before the click, so TestScene.Popups() goes in before the menu is built. As a precondition, the continue button should be active, which shows the menu actually sees the running campaign.

The test should pin down the popup's exact title and body text, the button order Yes then No, and what Yes does. After Yes, the engine loop should reach SceneLoader.MainBase within the same 600-step budget the other test uses, and a fresh load of the profile should report HasCampaignRunning false. Reloading from disk rather than trusting GameData.Current makes sure the abandonment is saved, not just held in memory. MainBase rather than the battle scene is expected here because the tutorial count is used up. That is the edge this test separates from the novice path.

The menu code itself has to change: New Run must check for a running campaign and open the popup instead of starting straight away. It probably also needs a path for No that leaves the run as it is. I'm not asserting No here, and it still needs a look in the menu code. I'll also extend the class summary to say the tests now cover the main menu's confirmation after the tutorial.